In a tutorial battle, the enemy stages the tutorial asset describes have no effect on what the bot does. The stage's text shows, but in a tutorial the bot's own decision plays no hand card, so a stage that says "the enemy plays a card" is never carried out. Tutorial authors need enemy stages to make the bot do the named action: play a hand card (of any kind or a given kind), attack with an ally, or use its hero ability. The battle test should confirm the bot actually plays a card when such a stage comes.

Today, when the tutorial manager reaches a stage, it records the unlocked features, shows the stage with the player's select type if there is one, and sends the onboarding event. For a `TutorialBattle.StageEnemy` nothing ties the stage's `action` to the bot. In a tutorial the bot's own decision plays no hand card, so scripted enemy turns never happen. The cause is simple: the stage's action is never passed on to the bot.

My fix is to turn the enemy stage's action into a `BotAttackPlan` when the stage starts. I add that plan to `bot.BotDecisionPlayCard.forcedAttackPlans`, so the bot takes it before its own decision. I prefer this to writing a separate tutorial-only move path. The bot already knows how to carry out attack plans with their animations and timing, so a plan queued before its decision reuses all of that. The mapping works like this. USE_ABILITY becomes a HERO_ABILITY plan against the player's hero, but only when `CanPlayCard` on the bot's hero returns OK. The two ally-attack actions take the first in-game ally that can make a MANUAL_ATTACK. Its target is either the player's hero or the player's first ally. PLAY_HAND_CARD and the typed variants pick the first valid hand card of the named type that the bot can pay for. They skip mana bonus cards. When nothing fits, including DO_NOTHING, no plan is queued, so the bot falls back to its normal behaviour rather than failing.

There are a few edge cases. The player may have no allies for ATTACK_ALLY_WITH_ALLY. No ally may be able to attack yet. The hand may hold nothing affordable, which is exactly the bot's first turn in the test. Each of these quietly queues nothing.

For the test, I extend the existing tutorial battle test with a second turn. That turn's enemy stage is PLAY_HAND_CARD, triggered ON_MAIN_INPUT, and validated by TIMER. The test ends the player's turn twice. It then waits until the bot is current with two cards in hand, and until its hand drops to one. Finally it asserts that the bottom message reads "It plays a card". That pins both halves: the card is really played, and the stage is the one shown. It also shows the play comes from the stage, because the bot would not play otherwise. I need to check that the enum ordering behind `action >= PLAY_HAND_CARD_ALLY` holds for the typed variants.